In the 3D part data variable editor, filling in the desired-attribute and organizational-body-plan controls from code seems to get treated like a user edit and fed back into the variable. Only real user changes should update the variable; loading or refreshing the form should not.

Wl3DPartDataVarEditor holds an OrganizationalBodyPlanCheckBox, a BodyPlanNameComboBox and a desired-attribute control. When the form writes values into them to show the variable's state, their change handlers can probably fire as if the user had clicked. That can cause redundant writes to the variable or a loop back into the form. I want to mark when a control is being set by code, so its handler can skip the update. Rather than one shared boolean flag, I give each control group its own readonly ControlSetter from Ralralin.DocClasses, which probably exists for this purpose. A shared flag would let refreshing one control hide a real edit to the other. That needs a using for Ralralin.DocClasses. The handlers and the code that fills the controls still need to be checked and routed through the matching setter.

In the variable class, the angle-mode setter calls SetUpUse(this.used). That reads the backing field directly, so any logic in the Used property is skipped. I change it to this.Used. A test should check two things. First, loading the editor leaves the variable unchanged. Second, a real checkbox toggle still reaches it.